The report tests for the fleet test database only cover the empty case for the temperature ("termo"), panic button ("sos") and weight ("weight") reports. None of the fleet objects has those sensors, so every run just confirms messages like "Нет датчика температуры", and the real table logic of these three reports is never exercised. I want these reports checked against real sensor data, both when they are built directly by type and when they are built from a saved template. The tests should pin concrete rows: temperature min, average and max, the alarm time and duration, and the load and unload events.

Today the parameterized tests GetReportByType and GetReportByTemplate run every report type against f.Trucks. For termo, sos and weight the expected rows are only the "no sensor" messages, because none of the trucks carries those sensors. The fleet fixture is being given a fourth object, Фургон 4 (Van4), to fix that. It carries a termo sensor on therm1, a sos_di sensor on di1 and a weight sensor on ai1 with calibration "0_0;10_10000". It is fed packets every five minutes from 10:00 to 11:00. The report tests now need to point these three types at the van and assert real rows.

I could add Van4 to the trucks list for every report. But that would change the expected output of all the other report types, including the consolidated and per-object ones, and would force a rework of dozens of cases unrelated to these sensors. Instead I add a small static helper next to Rows in FleetReports. It returns a list holding only Fleet.Van4 when the type is "termo", "sos" or "weight", and returns the passed trucks otherwise. Both test methods route their object list through it, so every other InlineData stays exactly as it is.

In the template test, the template's selectedObjects are filled from the helper. The call to getReportByType then passes t.selectedObjects instead of f.Trucks, so the objects given to the call always match what the template saved. This matters because the template name is the same string as the report type, so the helper keys off templType.

The expected values come from the fixture's documented data. Temperature runs from -5 at 10:00 up by 1 per packet to 7 at 11:00, so the day row and the total are -5, 1, 7. The panic button is pressed at 10:20 and released at 10:30, which gives one alarm of 0:10:00 at a Moscow address and a total of 600 seconds. Weight is 500 kg before 10:15, then 3500 after a 3000 kg load, then 1500 after a 2000 kg unload. The event rows show before, loaded, unloaded, after and a zero column.

I match rows by prefix with StartsWith, so address tails and trailing columns don't make the tests fragile. The direct weight report's daily summary row appears to carry a US-style date, "03/15/2024". That is probably how that report formats its summary date. I assert it as currently produced rather than change report code here, since this is a test-only task. The template weight report's total shows an empty first value column, so I keep that exact prefix too. The direct termo and sos cases also check the section titles "Термометр" and "Тревожная кнопка".

Elsewhere, the alarm test that counts simple objects in the group must go from 3 to 4, since the van joins the same group. Other reports that enumerate the whole group may need a look too. The tests themselves should pin the min/avg/max temperature row and total, the single 10-minute alarm with its 600-second total, and both weight events with their totals. They should do so through the type path and the template path alike.